The solution does not build. The sales-operation comparison and transfer code refers to status and kind values that the core types no longer define, so the new core-rules tests cannot run. The sales-document enums should also sit beside the sales-document record that uses them.

The comparison status and operation-kind enums currently live in the sales base-data file, next to SalesMasterKind. There, SalesOperationComparisonStatus defines only ReadyToTransfer and ExistsInDestination. The data service still assigns and filters on OnlyInSource, and the dependency transfer passes InventoryMasterKind.Inventory, so nothing compiles. I am moving SalesOperationComparisonStatus and SalesOperationKind into this file, above the sales-document record that carries ComparisonStatus, and keeping their explicit values (10/20). They stay out of the master-data file because they concern documents, not base records. I am keeping the two-state design rather than bringing back OnlyInSource. The service then uses ReadyToTransfer, and the inventory dependency uses Warehouse. SalesMasterKind leaves the master file too, so I still need to check where it ends up and that every use of it resolves.

A default of 0 is shown as transferable, as the summary says. Transfer selection, however, filters strictly on ReadyToTransfer. A test should check that a document whose GUID is in the destination becomes ExistsInDestination and every other document becomes ReadyToTransfer. It should also check that only ReadyToTransfer documents are picked for transfer, with the rest counted as already existing.